The example prints an "arrived" line for any player it sees teleporting, including players whose trip the example never started. Arrival should be reported only for trips that the example's own teleport action actually started. Then the output matches "The trip started."

Right now the per-frame loop after `EngineLoop.RunFrame` adds any player whose `IsTeleporting()` is true to `_travelling`. Once that player stops teleporting it removes them and prints their name and position as arrived. So every teleport the loop happens to catch gets an arrival message, whatever caused it. A trip that starts and ends between two checks never enters the set, so its arrival is missed even when the example started it. The teleport handler already works out whether a trip started: the local player was not teleporting before `portal.Teleport` and is teleporting after.

I'll compute that `started` value once. When it is true, I add `LocalPlayer` to `_travelling` right there, and the same value drives the existing message. The frame loop then only removes players who are no longer teleporting and reports them, and never adds anyone. I considered keeping the loop's add and filtering it, but that still can't see trips that finish before the loop runs. Recording the trip at its start fixes both problems. A player already mid-teleport gets "No trip." and is not tracked. A test should check that a teleport of another player prints no arrival, and that a trip the example started prints exactly one arrival, even if it ends within a single frame.